In the portal, a manager can approve an employee's training request just by its id, even when that employee is not one of their reportees. Only the employee's own reporting manager should be able to approve it. Any other manager should get a refusal, and the request should stay pending. Approvals should come from the person responsible for the employee.

EmployeeTrainingsController.Approve probably takes the EmployeeTrainingId and sets IsApproved on that HRMS_Training_EmployeeTraining row, without comparing the row's EmployeeId with the signed-in manager. The session already holds an ESSEmployee whose ReportingEmployees is a list of strings. So the check belongs in the action itself. Before updating, I load the training row, for example through Get_HRMS_Training_EmployeeTrainingDetails. I approve only if the row's EmployeeId, as a string, is in ReportingEmployees. Otherwise I return an HttpStatusCodeResult and leave the row untouched. Hiding the button or filtering the pending list in the view is not enough, because the action can still be posted directly with any id.

Edge cases: an id with no row should be refused the same way and not throw. A missing session should keep whatever handling the controller already has, which still needs a look. The test inserts a pending row for employee 7112 and runs two cases. A manager whose reportees are only "7114" gets an HttpStatusCodeResult, and IsApproved stays 0. A manager whose reportees include "7112" approves, and IsApproved becomes 1. Each controller needs its own ControllerContext with a PortalHttpContext so that Session works.